The sales bill form has two key-press handlers named Number_KeyPress in its partial class files, with the same signature, so the form probably does not build. The salesman commission box is checked by one of them and the bill number, repeat and distance boxes by the same handler. Each box should keep the input rule it has today: whole digits for the bill number, repeat and distance, and a number with two decimals for the commission. Separately, the code that unlocks the bill after a correct credit or save password is written out twice. It should be in one place so that the two password paths cannot drift apart.

In this file, Number_KeyPress handles TextboxBillNo, txtboxrepeat, txtboxdistance and TextBoxSalesMan. It calls CheckNumber with IIf(sender Is TextBoxSalesMan, 2, 0), so the commission box gets two decimals and the rest get none. Another part of the same partial class also declares a Private Sub Number_KeyPress with the same parameters. That one covers the discount, other-charge, round-off, commission and exchange-rate boxes and always passes 2. VB will not accept two members with identical signatures, and the IIf shows that one handler is carrying two different rules.

My fix is to move TextBoxSalesMan onto the other file's Number_KeyPress, which already applies 2 decimals. The handler here then only needs the digits-only rule. I will rename it Whole_KeyPress, make it pass 0 directly, and remove the IIf. I prefer this over renaming only one copy: the commission box then sits with the other money fields, and each handler enforces one rule. Every box keeps the rule it has today. Before the rename I still need to check that nothing else calls Number_KeyPress by name.

The unlock sequence runs in two places, when PanelSaveUserPassword is dismissed and when PanelForCreditAccess is dismissed. Each time it calls Enable_Disable_Controls(True) and re-enables tbrGeneral, BtnBackward, BtnForward, TabBill and CheckBoxNetrate. I will put these steps into one private sub in the same order and call it from both branches. The surrounding steps stay where they are and in the same order. On the save path that means clearing TextBoxSaveUserPassword, setting CreditPass and calling Save. On the credit path it means clearing TextBoxUserPsw and focusing TextBoxBranch. The comment on the new sub should say that CreditAccess_PanelVisible is what locks the bill, so the reader sees the pairing.

A test should check four things. The bill number, repeat and distance boxes should reject a decimal point. The salesman commission box should accept a value with two decimals. The other money boxes should behave as before. Finally, after a correct password on either panel, the toolbar, navigation buttons, tabs and net-rate checkbox should all be enabled again, and the save path should still go on to save the bill.